When a highlighted hotspot that is not the selected one gets hidden, the current selection is lost. The selected hotspot, for example a door, should stay selected, and its marker should still be drawn on top once highlights are shown again.

Today `Remove` in `HighlightsPresentation` drops the hotspot from `All` and then sets `Selected` to null every time, even when some other hotspot was removed. Hiding the desk therefore wipes out the door's selection. When the highlights come back, the door's marker no longer gets its sorting override. The fix is to clear `Selected` only when it is the hotspot that was removed. Removing the selected hotspot itself still has to clear it.

`GetHashCode` also looks wrong next to this. It hashes the `All` collection by reference while `Equals` probably compares contents. If so, two equal presentations could give different hashes, so I'll hash `All.Count` instead, which stays consistent with such an `Equals`. I still need to check how `Equals` is written. The test should select the door, hide the desk, then bring the highlights back by deselecting inventory and running a frame. It should then assert that the door's canvas still has `overrideSorting` set.